The station list and removal code builds its database connection and commands by passing everything into the constructors. That style is harder to read and extend, and it probably differs from how the project's other data-access code is written. I want these spots to configure the connection and commands explicitly, property by property, with no change to what users see when loading or removing stations.

Right now `LoadStations` and `btnRemove_Click` each create an `OleDbConnection` with `My.Settings.RadioConnectionString` passed to the constructor. They also create each `OleDbCommand` with the SQL text and connection as constructor arguments. The behaviour is fine. The listing selects name, location, format, website and uri ordered by format then name. Removal runs a parameterised `DELETE FROM station WHERE name = ?` for each selected item. The issue is only style: the setup is packed into constructor calls instead of being spelled out. I'll use the parameterless constructors and then assign `ConnectionString`, `Connection` and `CommandText`. This keeps the same `Using` scopes and `conn.Open()` placement. It also makes it easy to set further properties such as a timeout later without rewriting the call.

Nothing functional should shift. The connection string is assigned before `Open`. Each command gets its connection before it executes. The removal loop still builds a fresh command per selected item, so the `AddWithValue` parameter doesn't pile up across iterations. Other forms that talk to the radio database probably use the constructor style too and deserve a look for consistency. A test should confirm that stations still load in format-then-name order and that removing several selected stations deletes exactly those rows.